Several names in the views no longer say what they are, and that makes the screens hard to follow and easy to break. On the profile page, the values read from the person-information service are held in locals named for a postal code, an issue place and two fixed phones. They are then shown in the address-code, zip, contact-phone and domestic-phone fields, and a comment has to explain the mismatch. The zip field's unfocus handler is named after a label, not the entry it serves. I want these names to match the controls they feed. The screens must behave exactly as they do now.

Today the profile load calls `cWSValnoria.PersonInformationGet` with ten out parameters. The second, third, fourth and last go into `mDefaultPostalCode`, `mIssuePlace`, `mTelefonFijo` and `mTelefonFijo2`. Those values then land in `txtaddresscode`, `txtzipcode`, `txtcontactphone` and `txtdomesticphone`. The explanatory comment exists only because the names and the destinations disagree. Out arguments bind by position, so I can rename the locals to `mAddressCode`, `mZipCode`, `mTelefonContacte` and `mTelefonCasa`. This changes no data flow, as long as I keep the argument order exactly as it is. Once the names line up, the long comment shrinks to a note that the address code goes to the hidden field. I am not touching the service signature. Changing it would ripple into the service client, and this task is only about readability.

The zip handler is called `lblzipcode_Unfocused`, and its doc comment admits it is wired to `txtzipcode`. I rename it to `txtzipcode_Unfocused` and drop that caveat. The markup's `Unfocused` attribute has to change in the same step, or the page stops compiling or silently loses the city lookup. I still need to check the XAML for that.

The same kind of cleanup is happening in other views: `lblnail` becomes `lblmail`, `btnQR` becomes `btnSortir`, and `CheckBox_CheckedChanged_1` becomes `CheckBox_CheckedChanged`. Each of those also needs its `x:Name` or event attribute updated in markup. The UI tests look controls up by string, so they must follow too.

A test should pin down the positional mapping. It should stub the service, then check that each text field receives the same value as before the rename, especially the address-code and zip pair. It should also check that leaving the zip entry still updates the city.